When loading the list of editors (rédacteurs) fails during a bulk editor assignment on ISUs, the error dialog appears, but confirming the modification then crashes because no picker exists. The failed load should change nothing, and the operation should be reported as not done.

Today, when the editor list fails to load, the catch block shows ExceptionDialogViewModel and returns early, so UtilisateurPickerViewModel stays null. EndModify then reads UtilisateurPickerViewModel.IdUtilisateur with no check and throws a null reference. PostProcess always returns true, so even with the guard in place the caller would believe the assignment happened. I could build an empty picker in the catch block instead. But then EndModify would call BulkAssignRedacteur with whatever IdUtilisateur an empty picker gives, which may be null or the "no editor" id 0. That would risk clearing assignments the user never chose to clear.

So I make a null picker mean "nothing to do". EndModify returns before opening the service, and PostProcess returns whether the picker exists. The old comment in the catch block that predicted the failure has to be rewritten to describe this behaviour. The Lot view model has the same pattern and gets the same guard. A test should force the editor load to fail, then check two things: BulkAssignRedacteur is never called, and PostProcess returns false. When loading succeeds, PostProcess should still return true.